The energy-related enums carry several names for the same value: Unknown alongside NONE, PowerMeter alongside POWER_METER, Beam alongside ENERGYOFBEAM, and so on. Because the energy state keys and status strings are produced with ToString, a value with more than one name may come out under either one. Saved files can then carry keys or status text that older files and readers do not expect. The energy code should refer to each value by one name only, so that what it writes is predictable and matches the upper-case keys and status names of existing files.

The energy class speaks almost entirely in the alias names. Status is checked against EnergySource.Unknown. Setting it to that value zeroes _beam and _frame and sets base and quantifier to their Unknown members. GetState builds every key with EnergyState.Beam.ToString(), EnergyState.Status.ToString() and the like, and it writes _status, _base and _quantifier through ToString as well. SetState reads those same keys back, apart from the frame energy key. It falls back to ConvertOldStatus when Enum.Parse rejects the status string, and it uses the IdBadge key only when neither the base key nor the quantifier key is present.

The root problem is ToString on an enum value that has several names. .NET does not promise which name it returns. EnergyState.Beam and EnergyState.ENERGYOFBEAM share a value, so the key written for the beam energy could be either "Beam" or "ENERGYOFBEAM". The same goes for the status text. Anything that reads these dictionaries by name, including older files, then depends on an unspecified choice. The aliases are also being dropped from EnergyState and EnergySource, so this file no longer compiles against them anyway.

I could keep the aliases and only mark them obsolete, but that leaves the ToString ambiguity in place, and the ambiguity is the actual hazard. Once each value has a single name, I can keep the serialisation code as it is and it becomes deterministic. That rules out the other option, which is to hard-code key strings. So in this file I move every use to the canonical names. For the source that means NONE, POWER_METER and INTERPOLATED. For the state keys it means ENERGYOFBEAM, ENERGY_BASE, ENERGY_QUANTIFIER, ENERGYOFFRAME, ENERGYOFBEAMSTATUS, POWER_CALIBRATION_MULTIPLIER and ENERGYUNITS. The units become EnergyUnitBase.None, Energy and Power, and EnergyUnitQuantifier.None. The units enums probably lose their aliases in the same way. Whatever they keep, this code should use only one name for each value.

Behaviour otherwise stays the same. Writes to Beam are still dropped while the status is NONE. Setting NONE still clears beam, frame, base and quantifier. ConvertOldStatus still maps USER_ENTERED and INTERPOLATED to INTERPOLATED, and both power-meter readings to POWER_METER, with everything else going to NONE. SetUnits still turns an empty string into None/None and maps 'J' and 'W' to the energy and power bases.

One edge case needs a look. A file saved while the aliases existed might hold a status string such as "PowerMeter" or "UserEntered". Enum.Parse will no longer accept those, and ConvertOldStatus would send them to NONE. The base and quantifier parses are not inside the try, so an old alias string there would throw. I want to check whether such files can exist before I rely on the current fallback.

Other code has to move with this. The result engine's energy monitor uses None, Frame and User, and it uses Unity for the quantifier. The raw frame code has a parallel set of renames for DataEncoding, BinType and RawFrameState. The compiler should find every remaining alias use. Tests should pin down the exact key strings GetState produces and the status text for each source. They should also cover a GetState/SetState round trip, the ConvertOldStatus mappings, the IdBadge path through SetUnits for "J" and "W", and the fact that setting NONE clears the values and ignores later Beam writes.